Several local variables in the image processing service have names that say the wrong thing about what they hold, which makes the cropping and bed-detection code hard to review. Examples: an area named as if it were an "open" area, a union named as if it were one box's area, a bottom-side growth named "O", a list of flat-patch means called "bright", and a landscape flag worded as if the quad had been swapped. Please rename these so each name matches its meaning, without changing any cropping, rotation, growth or overlap results. Future fixes to this code depend on reading it correctly.

The names mislead in a few places. In the largest-contour fallback, `openArea` is just the area of `largestContour`, compared against `imageArea * minAreaFraction`. In the warp step, `swappedFromPortrait` is true when `dstW > dstH`, so it really says the quad is landscape, and the comment above it already speaks of a landscape quad. In the median bed estimate, `b2` is a copy of `bed` taken so the lambda in `means.Count(...)` can use it; the comment calls it the median. In the ring-patch estimate, `bright` holds the means of patches whose standard deviation is under 15, so it holds flat patches and has nothing to do with brightness, and `arg` is the midpoint of the closest pair. In the growth routine, the four steps are `pixL`, `pixR`, `pixT` and `pixO`, where the last is the bottom side. In `BoxIoU`, `aArea` is the two box areas summed minus the intersection, which the comment right above it already says is the union.

None of this is a bug in behaviour. The values are computed correctly and only the labels are off. So the work is renaming, not fixing logic: `largestArea`, `isLandscape`, `median`, `flatMeans`, `mid`, `pixB` and `union`. Each new name comes from the nearby comment or from the symmetry with its siblings. `pixB` in particular lines up with the `B{halfGapDown}` already printed in the diagnostic string, which currently prints `B{pixO}` in the same line.

I could rewrite comments or restructure these methods while I'm here, but keeping this to names makes review trivial. One place in the warp step still uses the raw `dstW > dstH` test for `shortSide` rather than the flag. It gives the same result, so I leave it alone rather than widen the change. The `b2` copy exists so the lambda does not capture `bed`, which is an out parameter and which C# lambdas cannot capture. So the copy has to stay; only its name changes.

There is one small non-name tidy-up. `corners.Select(detected => detected).ToArray()` is an identity projection, and `corners.ToArray()` does the same thing. Since `Point2f` is a struct, both produce a fresh array of copies. Mutating `q[k].X` and `q[k].Y` therefore still leaves `corners` untouched, which matters because `b` and the rest of the routine still refer to the pre-growth geometry. I should check the declared type of `corners`: if it is something other than an array or list of `Point2f`, the copy semantics need a second look, but it probably is.

Every use of each renamed local has to move together: the growth routine uses `pixO` in the pad clamp, the debug string, the zero-sum early return, both bottom corners and the grown `Bounds` height. Missing one would fail to compile, so the compiler catches any slip. The same kind of renaming is probably being done in neighbouring services (a SKU counter named like a year, a return code named `rc2`). Those are separate edits and need no coordination with this file beyond building together.

A test should pin that results are unchanged. Run a landscape and a portrait quad through the warp and check the output is portrait with the same dimensions as before. Check that the bed estimates return the same value and success flag for fixed patch inputs, including the fewer-than-two-flat-rings rejection and the gap over 10 rejection. Check that growth produces the same corners and `Bounds`. Check that `BoxIoU` still returns 0 for disjoint boxes and 1 for identical ones.